Asking for a server for a chamber whose server type is None throws an exception, so every caller that wants standard sensors has to special-case None first. Such chambers should get a server like any other and simply report no standard sensors.

Today Servers.GetInstanceByChamber throws NotSupportedException for ServerType.None. StandardSensors adds a temperature sensor only for DeltaTemperatureHumidity and adds a humidity sensor unconditionally. So if the throw is dropped, a None chamber would get a humidity sensor, which is wrong. The natural place to encode "None has no sensors" is in StandardSensors itself, not in every caller. I'll guard the humidity sensor with a ServerType != None check and update the doc comment to say a None chamber gets none. Numbering via sensors.Count stays as is.

Beyond this file, the throw in GetInstanceByChamber goes away, its comment changes, and the now-unused System using can go. The test helper that skipped sensor creation for None can call StandardSensors for every type. The test should assert that StandardSensors for None is empty instead of expecting an exception. The existing DeltaTemperatureHumidity assertions should still pass. Other callers that catch the exception probably need a look.